Combining test-type criteria across several child records fails when a child does not carry every test type. If any child lacks a type, or the first child lacks it, the merge hits a null and the whole operation errors out. The merge should instead work from the children that actually carry each type. The first child that has a type should stand for the rest. A type that no child carries should keep the catalogue's defaults rather than failing. This matters because children with different test-type sets are normal, and the screen should load and compare their criteria.

For each test type short name, the current code loops over the children in teastTypeDetails. It collects pass and fail thresholds only where the child matches the type. It then reads IsApplicable through teastTypeDetails[i].Find(...) on every child, outside that guard, so a child without the type gives null and throws. After the threshold comparison, all three branches (criteria changed, criteria changed but not applicable, thresholds matching) use teastTypeDetails.First().Find(...) and set IsApplicable on the result. When the first child lacks the type, that is null too. So the cause is one assumption made twice: that every child, and the first in particular, has every type.

I'll move the IsApplicable accumulation inside the guarded block, so only children that matched contribute. There it reads additionalTestTypes.First(), which is probably the child's matched rows from the surrounding condition; I still need to check what that variable holds. After the loop I'll search once with SelectMany across all children and take the first row whose ShortName matches. If none exists, I skip to the next type, which probably means the outer loop over short names, so nothing is added to listVar and the catalogue defaults stay. All three branches then use that single row instead of repeating First().Find. This also removes the duplicated lookups, so the branches cannot disagree about which child stands for the rest. I considered null-checking each Find in place. That would still leave the first child as the representative, which is the wrong row when it is exactly the child missing the type.

Tests should cover four cases. First, the first child lacks a type a later child has: no exception, and the later child's row is returned with the merged IsApplicable. Second, no child has a type: no entry in listVar. Third, differing thresholds still mark the type in testTypeNamesChanged. Fourth, a child without the type neither changes IsApplicable nor adds thresholds.